Levels 5 and 8 are built without the parts their pieces need to work. In level 5 the moving blocks have no colliders and nothing at the ends of their track, so they can only turn around by bumping into each other, never at a real wall. In level 8 the target is set to send the free ball back, but no required block exists for it to wait on. The moving ball never moves, and the "Push the free ball" tip stays on screen instead of fading away. Each level should play as designed.

MovingBlocks currently makes "Moving Block" and "Moving Partner" with only a Rigidbody2D, gives them MovingBlock components, tags both "Block", and wires up a MovingBlockController with moveSpeed 2. Without a collider a block cannot register a contact, and the only other "Block"-tagged object in the scene is its partner. So reversing depends on the two blocks touching each other, and that is not the intended design. I will give both blocks a BoxCollider2D. I will also place a "Left Stop" at x -2 and a "Right Stop" at x 2, each 0.3 wide and 3 tall and tagged "Block", so the primary reverses when it reaches the end of its track. The partner mirrors it and meets the opposite stop at the same moment.

Pieces sets resetBall on the target, but nothing in the level stops a scored ball. I'll call the existing Required helper at (0, 1.5). While that block stands, a free ball reaching the target should be sent back to its start at (-1, 0) and should not end the level. I am reusing the helper instead of hand-building a block, so level 8 behaves the same way as the other levels with required blocks.

The moving ball's speed comes from BallMovement.movementDirection, which is static. Nothing sets it here, so it is probably zero, and that is why the ball sits still. I'll set it to (0.03, 0.02, 0) when the scene is built. Because the value is static, setting it at scene construction also resets it every time the level loads, so a reflection from a previous run does not carry over. Using a diagonal direction keeps a reflection off a side wall from looking trivial: x flips and y stays the same.

The tip's ObjFader currently uses fadeType 1. The tests expect the label to reach zero alpha without anyone calling TextFadeOut, so fadeType 0 is probably the fade-out mode. That needs a quick check against ObjFader before I rely on it.

Tests should cover each of these. In level 5, the primary block steps until its left edge reaches the Left Stop's right edge, its collider is checked as enabled, and a hit against the stop makes it move at +2/60 per step, with the partner still mirroring it. In level 8, a stepped moving ball should advance by a non-zero movementDirection. A breaker hit should negate only x, and the next step should use the new direction. The tip should already be transparent after the opening run. A free ball pushed into the target while the required block stands should end up back at (-1, 0) with no "End" object.